The RDS "list security groups" activity can be placed in a workflow and shows its description, but running it does nothing: it never queries Amazon for DB security groups. Users need it to fetch the groups (filtered by name, with paging) into the chosen dataset, like the other RDS activities.

Right now this activity only builds its description text, appending either the session name or the access key depending on how the binder is configured. It has no Execute override, so at run time nothing reaches RDS. The sibling RDS activities (list instances, list snapshots, create, delete, reboot, modify) are getting the same treatment, so I am following their shape rather than writing a one-off. I cast args.Binder to ListSecurityGroupBinder and do the work inside RDSSteps.Run. There I get an RDSClient from RDSSteps.GetClient and call ListDBSecurityGroups with the group name, the marker and the record count, then write the result into binder.RDataset through RDSSteps.SetDataset.

The record count is optional. I resolve it with RDSSteps.Optional(binder.Records, () => binder.RRecords), the same pattern the list-instances and list-snapshots activities use. This needs the Client and Protocols.RDS namespaces imported. A test should check that an empty group name and marker still list, that a given record limit reaches the client, and that the result lands in the named dataset.